The battle manager and the grid code it builds on are hard to read because of misspelled and misleading names. Examples are the walkable-area highlight methods, the tile's public `_RefTileOnject` field, the farthest-tile and area-lookup helpers on the grid, a field called just `gTile`, and an enemy flag that calls a found retreat path a "melee target". There are also null checks repeated inside themselves and `? true : false` ternaries. I want the names to say what they mean and the noise gone, with game behaviour exactly the same, so the AI and movement code can be followed safely.

The movement code in the update loop steps a unit along `mPath` by lerping toward a field called `gTile`. That field holds the next tile on the path. It stays null on the first step, so the start tile at index 0 is never a lerp target. When the path ends, its tile index is used to look up the unit's new `_UsedTile`. The name gives none of this away, so I'm renaming it `mNextTile`. That matches the `m` prefix the other private fields here use. I'll update the comment that explains the first-step behaviour to match, and it stays true as written.

In the enemy move planning, `l_FoundMeleeTarget` is set to true only when a ranged enemy finds a path to a retreat tile from `GetFartherstTile`. The later branches read it as "we are retreating". Calling it a melee flag is backwards, so it becomes `l_FoundRetreatPath`. The `l_PathCost_c` variables in move and attack planning track the cheapest path cost seen so far among user units, so `l_ClosestPathCost` says that directly. The GUI's `l_Temp` holds the weapon's cooldown or selected text, so it becomes `l_WeaponStatus`. The pure spelling fixes are `HiglightWalkableArea` and `ResetHiglightedWalkableArea` to "Highlight", the tile's `_RefTileOnject` to `_RefTileObject`, `GetFartherstTile` to `GetFarthestTile`, and `GetGridGridTilesFromArea` to `GetGridTilesFromArea`.

One gentler route would be to keep the old public names as thin forwarding members or obsolete aliases so nothing else breaks. I don't think that pays off here. Those names are misspellings nobody should keep calling. Keeping both forms doubles the surface and leaves the confusion in place. A straight rename lets the compiler find every call site. The one thing it can't catch is `_RefTileObject` being a public field on `GridTile`. If it were ever serialized by name into scene or prefab data, renaming it could quietly drop the stored reference. It is probably only assigned at runtime when the grid is generated, but that still needs a look before I rely on it.

The small cleanups have to keep behaviour identical. In weapon status and in attack planning, a null check on the path (`path` and `l_FastestPath`) sits inside an identical check, so the inner one can go and nothing changes. Indicator transforms are declared as null and then assigned on the next line. I'll fold that into a single initialized declaration, and the later reassignment to the damage effect stays as it is. `ResetInfo(x ? true : false)` becomes `ResetInfo(x)`, which is the same value. On the grid side, the A* loop and the cost-layer expansion declare `neighboursCopy` as null and then assign it. Moving the declaration to the point of assignment narrows its scope in the A* loop to the else branch and reads better. In the area helper, the out-parameter locals `inGridTileIndexMin` and `inGridTileIndexMax` aren't inputs, so the `in` prefix goes.

Beyond the manager, `GridTile` needs the field rename. `GridGenerator` needs the two method renames and the local tidy-ups. The battle tests use the old field name and must follow. I also need to search the rest of the project for anything that still calls `GetGridGridTilesFromArea` or `GetFartherstTile`, or reads `_RefTileOnject`, and update those callers too. The code comments that mention the reset method by name should be kept in step, so the note that it zeroes G still points at a real method.

Since nothing is meant to change in behaviour, the tests should pin that down rather than anything new. The existing battle test already checks that every generated tile has a non-null tile object, that obstacle and movement-cost tiles exist, and that at least one tile gets `_OneActionTileColor` after the first highlight. Under the new field name it shows that the highlight path still runs on setup. Ideally something also covers a ranged enemy retreating and a unit finishing a move onto its target tile. That would confirm the renamed flag and `mNextTile` still drive the same paths and tile occupancy as before.